Several names in the main form's code say the wrong thing, and that makes it hard to maintain. The open-file dialog used to pick MBOX files is named as if it saved an error file. The delegate that resets the status after an export is named as if it only disabled the progress bar. The sanitized message subject sits in a variable called "CC". The helper that strips the directory has a vague name, and some locals and parameters use confusing casing or prefixes. I want every name to describe what it holds or does. Behaviour must stay exactly the same, and the tests must keep passing.

The form's code works, but several names contradict what they do. The OpenFileDialog behind the MBOX file picker is called saveOFDErrorFile. It is an open dialog with a multiselect MBOX filter, and its FileNames go straight into CollectMboxFiles. The delegate DelegateToDisableProgressBar wraps ResetStatus, so it resets the status rather than only disabling a bar. In the export loop, the string built from message.Subject with the reserved characters replaced by underscores is called CC, which reads like a carbon-copy field. GetFileInfo returns only the text after the last directory separator. The local m_CustomFolderName carries a member-field prefix. ToTitleCase takes a parameter named MYSTR, and the file-name helper stores its result in an all-caps FILENAME before returning it.

I will rename these and nothing more. The dialog becomes openFDMboxFiles and the delegate becomes DelegateToResetStatus. CC becomes SafeSubject, and its comment about a null subject changes to match. GetFileInfo becomes FileNameOnly and returns the substring directly. The folder-name local loses its m_ prefix and becomes CustomFolderName. The ToTitleCase parameter becomes text.

The code suggests tidier rewrites, and I am not taking them. The chain of Replace calls could become a loop over Path.GetInvalidFileNameChars, and FileNameOnly could become Path.GetFileName. Both would change behaviour. The set of invalid characters differs between platforms and runtimes, and the comments spell out the current mapping exactly, for example "Re: a/b" as the third message giving 3_Re_ a_b.eml. Path.GetFileName may also split on separators other than Path.DirectorySeparatorChar, which would change folder names for unusual paths. The try/catch that swallows the NullReferenceException on a null subject is ugly, but it is what produces names like 3_.eml, so I am leaving it alone.

The compiler catches every C# reference to the renamed members, but it cannot catch references made by string. The dialog field is declared and configured in the designer file, so its field, its initialisation, its Filter and Multiselect settings, and the designer's section comment all have to follow the new name. The tests reach controls by name through reflection. They set InitialDirectory on the dialog found by "saveOFDErrorFile" and list that name among the dialogs the timer answers. Those strings must change, or the lookup fails at run time and a file dialog could sit open during a test. I should also search the project for any other string use of the old dialog name, such as resource entries keyed by control name.

The edge cases are the ones where a rename could accidentally change logic. The folder name must still be lower-cased, stripped of every ".mbx" and ".msg", then title-cased, so WORK.MBX still becomes Work and ".mbox" is kept. MainFolder must still be left unassigned when a subfolder of that name exists. The .eml and .msg branches must both use the sanitized subject. The counter in TotSize must increment the same way.

No new test is needed for a pure rename, but the existing ones should pin down the behaviour I care about. That means the folder name derived from an upper-case .MBX file, the output name for a subject with reserved characters, the output name for a null or empty subject, and opening files through the MBOX dialog using its new name. If all of those pass unchanged, apart from the updated control-name strings, the refactor is faithful.